Silenced players see the raw key "Dynamic/You are silenced!" as floating text when they try to cast a skill, while the chat line shows the translated text. Also, a skill at level 0 gives the top-tier Haste damage modifier instead of the level 1 value. Both should match what players expect.

In HasteSkill, GetDamageModifierForAbilityLevel returns 20 only when abilityLevel equals 1, returns 30 for level 2, and sends everything else, level 0 included, to 40. Level 0 therefore gets the strongest modifier. The doc comment even states this as if it were intended. Changing the first check to abilityLevel <= 1 gives level 0 the level 1 value. I prefer that over adding a separate level-0 branch, because it mirrors the same fix in DetectHidden, Dispel and MakeThemBleed. The doc comment has to be updated with it. Negative levels would also land on 20, which seems reasonable.

In the silenced branch, ShowText gets the key literally, while the chat line right below it already goes through I2.Loc.LocalizationManager.GetTranslation. Wrapping the floating text in the same call fixes it. The same pattern appears in every skill, so each one needs the same fix. A test should pin level 0 to 20, level 1 to 20 and level 2 to 30.